Nested source overrides on the table classes don't behave like a stack. When SetSource is called while another override is active, the outer name stays in use and the inner one is ignored. The newest override should win, and each ResetSource should restore the one pushed before it.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, so the oldest pushed name is in effect. ResetSource removes the last entry, though. The two only agree with a single override. With two pushes the inner name is never used, and the reset pops an entry that wasn't being read. So SetSource/ResetSource is meant as a push/pop stack, but the getter reads the wrong end. I could change ResetSource to remove index 0 instead. That would make the pair a queue, and a nested caller still couldn't redirect the table. Reading the last index is what callers expect.

The empty-list case stays as it is: the default name is used, and ResetSource on an empty list still throws ArgumentOutOfRangeException. The list is static, so this affects every instance, and the doc comments that describe the first-wins behaviour need rewriting. The same pattern exists in many table classes, and they all need the same fix. A test should push two names and check that the second is used. It should then reset once and check the first is back, then reset again and check the default returns.